When the Helpdesk module is not active, the web host fails while it decides which tabs a logged-in user sees. It expects the Helpdesk's local user repository to be registered in the container, and that repository is missing in that setup. Users on a BusinessView-only installation should still get the right SmartTime access and user role, read from BusinessView's own user records.

Right now the request-setup code resolves ILocalUserRepository from the Windsor container with no conditions. It then calls Get(userId.Value) and reads HasAccessToSmartTime and UserRoleHd from the returned entity. With the Helpdesk switched off, that component is probably never registered, so Resolve throws and the whole check fails, even though SmartTime and BusinessView should still work. My fix is to ask _container.Kernel.HasComponent first and keep the Helpdesk repository only when it is registered. If it is missing, I resolve BusinessView's own ILocalUserRepository (the Tallarel.BusinessView.Domain.Interface.Users one) and read the same two properties from its user. I probably also need to check that BusinessView's user type really exposes HasAccessToSmartTime and UserRoleHd with compatible types.

I prefer this over a plain try/catch around Resolve because the registration check is explicit and doesn't hide real failures. The Helpdesk entity still takes precedence when it is present. Edge case: if Get returns null from either repository, the code still dereferences it, just as it does today. A test should cover both container setups: with the Helpdesk repository registered, and with only the BusinessView one. In each, it should check that SetAccessToSmartTime and SetUserRole receive the values from the matching user, combined with showSmartTimeTab.